The provider has two places that switch to treating the compact data file itself as the offline store: opening a file with no NextID, and the path after NextID is cleared. Both repeat the same state changes, and they could drift apart. I want the behaviour defined once, so the two paths always end in the same mode.

Today, when the static open path finds no NextID row, it sets `_offline` to true and `_localDataFile` to false on `_instance`. It then builds `_offlineConnectionString` from the local `dataSource`. The instance method that runs `DELETE FROM NextID` does the same three assignments when `_localDataFile` is set, but it builds the string from the `_dataSource` field. I plan to move these assignments into one private instance method that reads `_dataSource`, and call it from both places. The catch is that the static path currently uses the local value. Before I rely on the field there, I still need to check that `_instance._dataSource` already holds that same path at that point. If it does not, the offline connection string would point at the wrong file or be empty.

I prefer an instance method over a static helper that takes a path. That way the connection string always follows the instance's own data source, and callers cannot pass in a different one. The form has the same kind of repetition: it refreshes the icon, the Work Offline check and the Synchronize command in two places. I will pull that into one method as well, so it reads `Offline` from the provider each time instead of hard-coding true and false. A test should open a file with no NextID and check that `Offline` is true, that it is no longer treated as a local data file, and that the offline connection string names that file's path.